Reopening a panel that is still playing its close animation does not work. If I close a panel that scales out, such as TipsUI, and call CreatePanel for it again before the shrink finishes, the panel briefly shows and is then destroyed once the delayed cleanup runs. The reopened panel should stay, shown at full size. Two related gaps need fixing as well. When a panel already exists, the caller's Lua callback is never invoked. One load path also checks for an existing panel under the wrong parent. Quickly toggling popups must be reliable.

Today, for panels in EffectList, ClosePanel plays the TweenScale and then starts `destroyDelay(name, tweenScale.duration + 0.1f)`. That coroutine waits, looks the panel up by name under Parent, and destroys whatever it finds. Nothing keeps a handle to the coroutine. So when CreatePanel/ShowPanel runs during that window, it finds the existing transform, shows it, and the pending destroy still removes it. Even if it survived, the close tween has already shrunk it. Double-closing the same panel also starts two overlapping destroy coroutines.

I'll keep a per-name dictionary of the pending destroy Coroutine. ClosePanel stops any existing entry before storing the new one, and destroyDelay removes its own entry when the wait ends. In ShowPanel, if an entry exists for that name, I stop it and remove it. Then I call ResetToBeginning on the panel's TweenScale and disable the tween, so it comes back at full scale instead of frozen partway through. I prefer cancelling to the alternative of letting the destroy finish and re-instantiating, because re-instantiating would lose the panel's state and cost a reload. It would also still race with the name lookup in destroyDelay. A dictionary entry only exists after ClosePanel found a TweenScale, so the GetComponent in ShowPanel should be non-null there.

Two smaller fixes come with this. In the resource-loading path, the existence check uses this.Parent even though the panel is being placed under newParnt, so it should check newParnt.transform instead. In the other create path, the branch that finds the panel already under Parent only calls ShowPanel and silently drops the Lua func callback, so I call func there too. The test should open TipsUI, close it, and reopen it a couple of frames later. It should then assert that the same transform survives past the tween, is active, and has localScale equal to Vector3.one. CloseAllPanel should still empty the parent afterwards.